The correct-recipe menu command needs to build again within the consolidated Selratia namespaces. Today it compares the selected recipe's type against an older recipe-type enum and relies on permission helpers and types whose namespaces it does not import. After the wider namespace cleanup it probably no longer compiles. The command must keep working exactly as before: a user without the matching open permission must not be able to correct a master, development, in-production or produced recipe. Otherwise users could lose access to recipe correction, or the permission gate could break.

Before correcting a recipe, CorrectRecipeCommand checks the last row of resultDS. It does this only when resultDS is not null, has at least one row and that row's recipe type is not null. The row's RecipeType integer is compared in turn against the master, development, in-production and produced recipe types. If the current principal lacks the matching permission (RecipeOpenMasterAllowed, RecipeOpenDevelopmentAllowed, RecipeOpenInProductionAllowed or RecipeOpenProducedAllowed), the command logs the refusal and returns. The comparisons go through an enum named RecipeType, with members such as MasterRecipe and DevelopmentRecipe. The permission check calls HasColibriPermission on the principal and names values from Permission.

The surrounding codebase is dropping older imports, and other files are losing their Colibri usings. This file now probably cannot resolve RecipeType, the HasColibriPermission extension, or Permission from its current usings. The recipe-type constants used elsewhere live in Selratia.Domain.Constants, alongside types like COLORANTSET_EDITOR_MODE. So I switch the four comparisons to RECIPE_TYPE.MASTER, DEVELOPMENT, INPRODUCTION and PRODUCED, keeping the (int) cast. I also import Selratia.Domain.Constants, Selratia.Auth.Infrastructure.Extensions, Selratia.Permissions, Selratia.Framework and Selratia.Framework.Interfaces, the last four of which match what the new UserAdminCommand imports. I could add a using alias that maps the old enum name onto the constants, but that would keep a name the rest of the code is moving away from. Referencing the constants directly is clearer.

The integer values must match. If a RECIPE_TYPE member's numeric value differs from the old enum member it replaces, a recipe would be gated by the wrong permission. I still need to check that against the constant definitions and the stored RecipeType values. The guard conditions stay as they are: the null dataset check, the empty-result check, IsRecipeTypeNull, and reading the last row. The existing comment notes that the log names the first row's id while the type comes from the last row. I am not touching that here. Other callers of the removed enum members probably need the same switch, and I should search for them.

Tests should cover each of the four types twice. Without the matching permission, the command must log and return before opening anything. With the permission, it must proceed. They should also show that a null dataset, an empty result, or a null recipe type on the last row skips all four checks. A mapping test, asserting that each RECIPE_TYPE value equals the integer stored for that recipe type, would guard against a silent mismatch.